When a stage's border objects are not centred on the world origin, the camera ignores where they actually are. It clamps as if the map were centred at zero, so the view can drift outside the playable area. The camera should stay inside the borders wherever they are placed.

CamMovement works out mapX and mapY from the Borders spans. It then sets minX/maxX and minZ/maxZ as symmetric ranges such as horzExtent - mapX/2 up to mapX/2 - horzExtent. Those ranges are always centred on zero, so borders shifted to another point give the wrong limits. The fix is to offset each range by the midpoint of its borders, (Borders.x + Borders.y)/2 and (Borders.z + Borders.w)/2. The extent arithmetic and the zoom-out checks stay as they are. vertExtent is also read straight from camera.orthographicSize, whatever that happens to be at the time. I set it to orthoSize first, the zoomed-in size the transitions return to, and sync the child cameras. SyncCamOrthoSize must then respect DontChangeCamSize, so it returns early when that is set.

For the test, I load stage0-1 and shift all four border_ objects by (4, 0, 3). After a Host.Step I click ready_bt and wait 0.5. Then I assert that the camera ends at x of about 2 and z of about 1.5, within one decimal place. With the old zero-centred clamp, the camera would end up somewhere else.